The external table loader has two problems. A table list like "EXT_A, EXT_B," yields a key with a leading space and an empty key, and these are then used to look up configuration. And if any load step throws, indexes stay disabled until someone runs ENABLE_INDEX by hand. Entries should come back clean, and indexes should always come back on.

Today the table-list property splits Tables on commas and returns the raw pieces. So "EXT_A, EXT_B" gives " EXT_B", and a trailing comma gives an empty string. Each piece is used as a configuration key, so the lookups break on ordinary formatting. I'll trim each entry and drop the ones that end up empty. That means "EXT_A, EXT_B," gives exactly "EXT_A" and "EXT_B", and a whitespace-only entry is dropped too. This needs System.Linq for Select, Where and ToArray. I should check whether the file already imports it. The early return of an empty array stays as it is. A test should pin down trimming, trailing and doubled commas, and whitespace-only entries.

In Load, DisableIndex runs, then CreateTables, then LoadFromExternalTables, then EnableIndex, with no protection. An exception partway through skips EnableIndex. I'll wrap CreateTables and LoadFromExternalTables in try with EnableIndex in finally. DisableIndex stays outside the try, because if it fails there is nothing to re-enable. The original exception still propagates, but if EnableIndex also throws, that exception replaces it. A test should make LoadFromExternalTables throw and then check that EnableIndex was still called. The doc comment needs updating to match.